The girder element's parameter definitions no longer build. Its number-of-girders parameter and its dimension parameters (height, top height, top and bottom slope heights, bottom height, top, center and bottom widths) are created with named constructor arguments that the current `BParameter` constructor no longer accepts. The file also imports namespaces it does not use. The girder class should compile again against the current parameter API, and every parameter should keep its key, display symbol, "Dimensions" group, default value and positive and maximum-length validations. Girder dimensions must stay editable and validated exactly as they are now.

Each girder dimension property is lazily created. When the backing field is null, the getter builds a `BParameter<IBLength>` with the element, a key such as "Height" or "TopWidth", a symbol from `BParameterSymbol`, and the category "Dimensions". It then assigns a default from `BDefaultValue.Bridge.BGirder` and attaches `Validations.Positive` and `Validations.MaxLengthValue`. `GetNOfElementsParameterCore` builds the "NGirders" number parameter the same way, but without a default or validations. Every one of these calls passes the values as named arguments `key:`, `text:` and `categoryName:`.

That naming is the problem. The constructor's parameters are now called `bridgeName`, `symbol` and `groupName`. In C#, a named argument that matches no parameter is a compile error, so all nine constructions fail. Other call sites are being fixed alongside this one; in the abutment code, the calls that used `GroupName:` or `Value:` are moving to positional arguments. In this file I prefer to keep the named form and rename the labels to `bridgeName`, `symbol` and `groupName`. Named arguments keep each value tied to what it means, and they protect against the optional middle parameters being reordered. Switching to positional here would mean putting `null` placeholders in the right slots, which is harder to check by eye. The `element: (BElement) this` argument stays as it is.

While I'm in these getters, I'll drop the explicit `(IBParameter<IBLength>)` casts on the arguments to `Positive` and `MaxLengthValue`. The value passed is the parameter that was just built as a `BParameter<IBLength>`. It should convert to the interface implicitly, assuming `BParameter<T>` implements `IBParameter<T>` as the cast implies, so the casts add nothing. Removing them makes the eight properties read alike. The `bottomSlopeHeightParameter` getter refers to its field without `this.`, and I'll leave that style alone.

I also want to remove the `Utilities.Exceptions` and `Utilities.Extensions` imports. Before I do, I need to search the rest of the file for extension methods or exception types that could come from those namespaces. A missing extension-method import only shows up as an error at the call site, and it could be far from the top of the file. If anything turns up, the import stays.

The values themselves must not move. Keys, symbol resources, the "Dimensions" group, defaults and the pair of validations all stay the same for each property. That includes the bottom width default, which is read from `DefautlBottomWidth` as it is today. If `bridgeName` is what gets persisted, any slip in these strings would break loading of existing bridges. So I'll copy them character for character rather than retype them. I should also check whether any other girder-like element still uses the old argument labels, because the compiler will flag those next.

A test should create a girder and read each dimension property. It should assert that the bridge name matches the old key ("Height", "TopHeight", "TopSlopeHeight", "BottomSlopeHeight", "BottomHeight", "TopWidth", "CenterWidth", "BottomWidth"), that the group is "Dimensions", and that the value equals the matching `BDefaultValue` constant. It should also set a non-positive value and one above the length maximum, and check that validation rejects both. A similar check on the NGirders parameter, covering its name, symbol and group, would pin down the remaining call.